The FsuaTest and NhapTest menu tests each spell out, in their own words, the same walk through a data form opened from the main window's menu. That walk is: show the list, pick a row, go back, exit. Each test then carries the grid's listing and the chosen values out through loose variables. The two copies have already drifted: only nhap presses ">|" first. I want one shared walk that both tests use, so the flow stays the same for both forms and each test reads as what it asserts.

Today the fsua test sets `TraLoi("fsua")` twice to an inline handler. The handler presses `Bshowdata`, sets `dluoi.CurrentCell` to a row, presses `bthungt` and `Bthoat`. The second pass also grabs `DieuLuat(dluoi)` into `huyen` and `dv.Text & Tdl.Text` into `dachon`. It then clicks `ToolStripMenuItem1` or `ToolStripMenuItem3`. The nhap test does the same with `Man.nhap`, except that it presses `last` first and also adds `TextBox1.Text` to `dachon`. I will move this into one helper in the Giup module that takes the menu item, the form name and the row. It finds controls by name through `f.Controls.Find`, so it needs no typed reference to either form, and it returns the listed articles. The simple "just exit" handler stays inline, since it is already one line.

The helper always presses `last`, so fsua now gets that press too. I still need to check that fsua has a control named `last` and that pressing it does not change the list or the selected row. If it does not exist, `Find(...)(0)` will throw. The chosen values are now read from `Man.fsua.dv`/`Tdl` after the form has exited. That probably relies on the form instance keeping its text after `Bthoat`, which is worth confirming. The tests should still pin down that the list is {"173", "123"} and that choosing row 1 leaves "H02123" for fsua and "H021232" for nhap.